When ServiceManagementChannel.Bb.GetServiceContractsFor is called with a record Uid, the answer's "list" does not report how many rows it holds. The row count is needed so callers can show or rely on it. It is wanted that it reports the actual number of service contracts found.

The view code that runs a query only calls ReadRows(Results) on one branch. On the other branch, Results.NumberOfRows is never filled in from the result set. As a result, the list that GetServiceContractsFor returns probably carries no usable "numberOfRows". I plan to set NumberOfRows from Results.ResultSet.Rows.Count on that else branch. This keeps ReadRows as the only path that reads rows. Another option is to count rows at each call site, but that would repeat the work for every caller.

While I'm in that code, I'll also alias the query root as "Root", so field controls can name the fields of their own info area. That alias touches search and record selector rows, so those probably need a look too. For this file, the test should call GetServiceContractsFor with options Uid IB.x0000000100000001 and pin that the list's numberOfRows equals 2 for the sample data.